When the accounts-receivable payments window opens with an account already loaded, the payment grid's selection-change handling runs before the window appears, while no row is current yet. Opening the window should be quiet, and selection handling should work once the window is visible.

Right now `grdDetallePagos.Tag` serves as a gate. The grid starts with it set to false. The load routine sets it false again, assigns `_PagosCuentasPorCobrar` as the `DataSource`, and then sets it to true straight away. `grdDetallePagos_SelectionChanged` probably checks this flag, though that still needs a look. When the load runs before the form is shown, the grid binds again as its handle is created, with no current row. By then the gate is already open, so the handler runs against an empty selection.

I could add a null check on the current row inside the handler. But the flag already exists to mean "ignore selection changes now", so I'll keep it closed until the form's `Shown` event. After loading I'll set it to `Visible` instead of true. A reload while the window is open then behaves as it does today. A test should open the form with an account id already loaded and expect no handler errors. It should also change the selection after the window is shown and check that the dependent detail still refreshes.